The common channel selection control in the shared user interfaces no longer builds. The wizard channel-type flag enum now names its minimum, maximum and average statistics flags differently. This control still uses the old names when it reads the Min, Max and Average columns, marks available channels, and splits envelope curve pairs. Its batch-selection helper's delegate parameter also no longer resolves cleanly. I want the control to compile against the current enum and behave exactly as before. Selecting and deselecting min, max and average per channel, and batch selection, feed the data wizard, so they must not regress.

This control turns tree-node checkboxes into `WizardChannelTypes` flags and back. For each node, the flag builder ORs in one flag per checked column: the statistics minimum, maximum and average flags for `ColumnMin`, `ColumnMax` and `ColumnAverage`. The routine that marks available channels does the reverse. It tests `AvailableChannelTypes` against each flag with the usual mask-and-compare and sets the matching column's cell property.

A third place treats envelope curves specially. If the analog channel is a curve minimum and the maximum flag is selected, it adds a separate `ChildSelection` for the paired curve from `m_curvePair`, carrying only the maximum flag. If the minimum flag was also selected, it then narrows the original child's selection to minimum only.

All of this refers to `WizardChannelTypes.StatisticsMinimum`, `StatisticsMaximum` and `StatisticsAverage`. The enum now exposes these flags as `Min`, `Max` and `Average`, so each reference in this file is a build error. The fix is a straight rename at every use. The bitwise logic stays as it is, so the stored and compared values mean what they meant before, as long as the renamed members keep their numeric values. That is probably so, but it is worth a glance at the enum.

I could put the old names back on the enum as aliases, or as obsolete members, and leave this file alone. I prefer not to. It would keep two spellings of one flag alive, and the rest of the code base would drift between them. Renaming the call sites keeps one vocabulary across the wizard. The instant/total-counter column check, which is not part of this rename, stays untouched.

The second issue is in `SelectChannelsOfBatch`. Its `Func<int, bool>` parameter no longer resolves unambiguously. Probably another `Func` type became reachable through the file's using directives or the surrounding namespaces. The exact source is not clear to me, but qualifying the parameter as `System.Func<int, bool>` removes the ambiguity. That is less intrusive than adding an alias or removing a using that other code may rely on. Callers pass lambdas, which still bind to the qualified delegate type, so nothing else in the method changes.

The edge cases sit in the envelope curve branch, because that is where the order of flag checks matters. The maximum check must run before the minimum narrowing. A child with only the minimum flag must still not spawn a paired curve. A child with both flags must end up as two selections, one per flag. Because I only rename identifiers here, that ordering stays as it is.

Other consumers of `WizardChannelTypes` across the solution probably need the same rename, and I will search for the old member names before building. A useful test builds a selection for a curve-minimum analog channel with both min and max checked. It should assert that two child selections come out, one carrying only `Max` for the paired curve and one narrowed to `Min`. A second test should round-trip the node checkboxes through the flag builder, checking that each column maps to its flag and that an unchecked node yields `None`.